In the THIEF, DETECT2 and SUMATORI variants, which keep charged and free coins apart, anything that reads the player's coin total from status directly gets the wrong number. For example, the status view's coin label after a story reload shows it. Every reader should see charged plus free coins there, so the shown balance matches what spending checks.

Right now GameHandler has a protected helper, holdingCoin, that knows the three split-coin variants and adds ChargeCoin and FreeCoin for them. spendCoin uses it to decide whether to offer the shop. StatusInfo.Coin is a plain auto-property, though, and it probably stays unset or stale in those variants. So other readers, such as the coin label in the user status view, show the wrong figure. The knowledge about which variants split coins sits in one caller instead of on the data.

I'll move that rule into StatusInfo.Coin itself. Its getter returns ChargeCoin + FreeCoin for THIEF, DETECT2 and SUMATORI, and a backing field otherwise. The setter still writes the field, so existing assignments for other variants keep working. Patching each display site instead would just spread the same project check around. With Coin correct, holdingCoin is redundant, and spendCoin can compare Coin against price directly. The story test should set only FreeCoin, as the server gives it, then reload and assert that the _labelCoin label reads "100". That pins the summed getter through a real reader.